The code that applies the advanced preset for a chosen model type spells out the full namespace path on every call, even though the code sits inside that namespace. This clutter makes a long switch harder to read and maintain. Selecting any model type should still apply the same preset as before. The goal is shorter, cleaner call sites with no change in behaviour.

When the model type is set, a switch over ModelType calls the matching advanced preset: H3_120Advanced, H1Advanced, H3_135Advanced, H3_140Advanced, H4Advanced, the HR3 variants, or TandemAdvanced, passing the view model itself. Every call is written as SolvoNia.ViewModels.Presets.Something. The enclosing namespace begins with SolvoNia.ViewModels, so the prefix adds nothing. I want to write Presets.Something and leave each case and its target exactly as it is. This fits the wider tidy-up of stale usings that goes along with it.

The one real risk is name lookup. A bare Presets could bind to something other than SolvoNia.ViewModels.Presets. That happens if the class has a member called Presets, if a nested or more specific namespace declares a Presets type, or if a using alias shadows it. The full prefix may have been there for exactly that reason, so I need to check for any such name before shortening. The compiler would probably catch a clash, but not if the other Presets happens to have methods with matching names. A test, or a manual pass, should select each ModelType in the switch and confirm the same preset values are applied. Beyond that, a clean build is the main check.